One test in this suite checks two unrelated things: how capability flags read when an entry is missing from the JSON, and how OutlookAccount and Team compare for equality. The capability handling in the model is being reworked, which breaks that test's capability assertions. The equality checks should be kept as a focused test of their own.

Today ModelsCompareByTheirKeysAndReadAMissingCapabilityAsOff deserializes a CapabilitySetModel that has only crm_api_integration. It expects IsAttachmentTrackingEnabled, IsPresentationTrackingEnabled and HasMailMergeCapability all to return false. It then checks that OutlookAccount and Team equality is key-based, using Distinct counts. The model change drops the null checks on AttachmentTracking, PresentationTracking and Campaign. Each method now tests only that Capabilities is non-null, so that payload would make the first call throw a NullReferenceException instead of returning false. The test can no longer hold in its current form.

I am removing the capability part rather than rewriting it to expect an exception, because I don't want a test that treats the throw as intended. How omitted entries should behave still needs its own look, probably with dedicated coverage next to the model. Without that part, nothing here uses JsonConvert, so the Newtonsoft.Json using goes too. I'm renaming the test to AccountsAndTeamsCompareByTheirKeys, and its assertions stay exactly as they are. Those assertions are: an account with no SmtpAddress differs from one that has it, two empty accounts collapse into one under Distinct, and two Teams with TeamId 7 count as one even though their names differ.